When a Grasshopper component reads from an Excel worksheet, edits made in Excel afterwards are ignored until the definition is recomputed by hand. The read should refresh itself when the sheet's contents change. Also, picking an existing sheet by number does not seem to open that sheet.

While the worksheet is being chosen, one branch adds a new sheet with workbook.Worksheets.Add(). The case where the sheet at index num already exists has no branch that assigns worksheet. The field then keeps whatever value it had before, so the read can hit the wrong sheet or a null one. I close that gap by taking workbook.Worksheets[num]. For live reading, I have the reader subscribe to the sheet's Change event and call ExpireSolution(true) on the component that read it.

I keep one handler per component in a static dictionary of stop actions. Each new read first undoes the last subscription, so handlers do not stack up over repeated solves. The handler unsubscribes itself before it expires the component. The re-solve reads the sheet again and attaches a fresh handler, so one edit causes exactly one recompute. I capture the sheet in a local so that stop detaches from the sheet it subscribed to, even if worksheet later points elsewhere. The dictionary also holds the delegate, which probably keeps it alive. The read component still needs to call GoLive after reading.

A test should check three things. Editing a cell triggers exactly one new solve. Reading twice leaves a single handler. Choosing an existing sheet number reads that sheet.